The registration windows that pick a school and capture user details keep a hand-maintained copy of the XAML plumbing inside their code-behind: the component loader, the connector that wires named controls, and the control fields themselves. That copy has to be kept in step with the markup by hand, so renaming, adding or reordering a named control silently breaks wiring. It also cannot coexist with the markup being compiled normally. The code-behind should hold only window behaviour, with the markup's own build supplying loading and named controls, while the windows look and behave exactly as before.

RegistrationPickSchoolWindow currently declares itself as a plain class that implements System.Windows.Markup.IComponentConnector. At the bottom it carries a "Generated Code" region: an InitializeComponent that guards on _contentLoaded and calls Application.LoadComponent with a relative pack path to the registration XAML, and an explicit Connect that maps connection IDs 1 to 9 onto SectionTitle, SearchText, SearchButton, SearchResults, SearchError, AddSchool, BackButton, NextButton and OkButton. It also declares those nine fields as internal. The rest of the class, such as the code that toggles SearchResults and SearchError visibility depending on whether there are results, just uses these fields.

The trouble is that this block only works while the markup's element order matches the hard-coded connection IDs and the pack path matches the file's real location. Nothing checks either. Once the XAML is compiled as a normal page, the build emits its own partial with InitializeComponent, Connect and the same fields, and this class would then define every member twice. The sibling RegistrationUserDetailsWindow has the same arrangement, and its hand-written URI names registrationuserdetails.xaml rather than a file matching the class name, which shows how easily these copies drift.

I could keep the hand-written block and exclude the XAML from markup compilation, but that keeps the fragility and leaves these windows as the odd ones out. The new SeatingEditor and SpiderEditor are already partial classes that call InitializeComponent and rely on the markup for controls like TitleTextblock, AddButton and ItemsList. So I am making RegistrationPickSchoolWindow partial, dropping the explicit IComponentConnector from its base list, and deleting the whole region. The generated partial will supply the interface, the loader and the fields. RegistrationUserDetailsWindow gets the same treatment.

For this to compile and behave the same, a few things still need checking. The XAML's x:Class must name MILATOR.Wordwall.View.Edit.Registration.RegistrationPickSchoolWindow exactly. Each of the nine controls needs an x:Name matching the field the code-behind uses. The file must be built as a Page item in the project. The generated fields default to internal, which matches today's access, unless the markup sets x:FieldModifier. The constructor taking isStaged probably already calls InitializeComponent, and that should keep working unchanged. Any using directives that only served the deleted attributes may become unused in the user-details window and can go.

A test should open the pick-school window with isStaged both true and false and confirm that every named control resolves to a non-null instance. It should then run a search with and without results and check that SearchResults and SearchError swap visibility as before, with Back, Next and Ok present. The same smoke check applies to the user-details window, whose forename, surname, jobs, subjects and age-band controls must all resolve.